When setting achievement progress on Google Play, the method reports that a toast was shown whenever a user is signed in, even if nothing was sent to Google Play. The return value should be true only when an update actually went out and the user is signed in. Otherwise callers get a false signal about toasts.

Right now AchievementSetProgress looks up the GPAchievement. For incremental achievements it computes steps as Mathf.RoundToInt(ach.totalSteps*progress) and increments only if steps minus currentSteps is greater than zero. For standard achievements it unlocks only when progress is at least 1. Whichever branch runs, it then returns UniSocialGooglePlay.Instance.LocalUser != null. So progress that doesn't change the step count, or a standard achievement below 1, still claims a toast was shown. That is wrong, because no request was made.

I'll add a local flag, set right after the IncrementAchievementById and UnlockAchievementById calls, and return it ANDed with the existing signed-in check. I'll also reword the comment to match. The not-found path is outside this concern, and nothing else in the file needs to change.

Tests should pin down four cases:
- An incremental achievement with no new steps returns false.
- A standard achievement below 1 returns false.
- A real increment or unlock with a signed-in user returns true.
- Any update made with no local user returns false.